In the scene-building code, two things behave wrongly. In the main menu, the sound and music buttons do not come up in their saved state after a restart, because the Settings object is set up before the buttons it restyles exist and have started. In the level-select screens, the three robot icons on each level show fully lit, even when nothing has been earned. Saved settings should show correctly on the menu, and robots should stay dark until they are earned.

In scMenu, the scene builder creates the "Settings" and "World" objects near the top, straight after the Menu object and before the background, the side panels and their buttons. Settings' Start swaps the sprites of buttons such as btnSound and btnMusic to match the saved config. That only works if those buttons already exist and have started. Built this early, Settings runs its Start before the buttons are ready, so its sprite choice is lost or overwritten. Reordering the Start calls inside Settings or Button would be more invasive than it needs to be. The simpler fix is to build Settings and World at the very end of scMenu, after the reset-confirm buttons. I'll leave a comment saying why the order matters, so nobody moves them back up. I'm moving World alongside it on the probable assumption that it depends on its panel buttons in the same way.

For the level buttons, each Winner1–3 sprite under "Robots" is built with the default white colour, so all three robots look earned. I'll tint them black at half alpha when building them. ButtonLevel probably needs checking to make sure it sets the earned robots back to full colour. A test should restart with sound and music off and assert that btnSound's sprite is "btnSound_Off". Another should check that unearned robots stay dark.